The drop-off container job editor cannot serve as the context for the delivered-container details, even though it already handles the delivered container's serial number, tag and type. The drop-off screen should provide that context in the same way as the exchange editor, so the shared delivered-container pages work there too.

DropContainerJobEditorView extends ContainerJobEditorView and implements IDropContainerJobEditorView. Its own summary says it reads and writes the delivered container's serial number, tag and type through the drop details fragment. It does not declare IContainerDeliveredContext, though. So anything that reaches the delivered-container context by casting the hosting activity to that interface probably fails on the drop screen. The exchange editor is being given the same interface, which points to one shared contract for both screens. I would rather declare it on each editor than put it on ContainerJobEditorView, because repair jobs have no delivered container.

I still need to check that the members the drop editor already has match the interface signatures exactly. Any missing member has to be added, routed through the null-guarded fragment in the same way as the existing ones. The Container.Presenter using no longer appears needed here, so I am dropping it.

A test should open a drop job, reach the delivered-container page without a cast failure, and confirm that edits to the serial number, tag and type reach the view's callbacks.